On this verification wizard page, the buttons labelled Done and Abort carry the generic OK and Cancel action ids. Handlers elsewhere in the wizard react to the Done and Abort actions, so this page should raise the ids that match its labels.

The page builds its button list with WizardActionItem, casting a WizardActionId to int. Back, Next and Skip use matching ids. The button labelled Resources.Label_Done uses WizardActionId.OK, and the one labelled Label_Abort uses WizardActionId.Cancel. Other pages in the wizard now build their lists from the same WizardActionId with Done, Abort, Ok, Yes and No. The standard verification page catches (int)WizardActionId.Done in its switch. So a press on this page's Done or Abort probably reaches any such handler as OK or Cancel and misses the intended case. Depending on what the enum still defines, it may not even compile.

The fix is to use WizardActionId.Done and WizardActionId.Abort. The labels, the enabled and visible flags (both false) and the right-hand position stay the same. Relabelling the buttons to match OK/Cancel would be wrong, because the label text is what the user expects. I still need to check whether this page or its base switches on OK or Cancel and update those cases too. A test should press each button and assert that the action id raised is (int)WizardActionId.Done or (int)WizardActionId.Abort.